Querying spatial reference details by wkid or wkt mishandles geographic coordinate systems. A geographic input is sent through the projected-system lookup, even though it is not a projected system, so its properties probably come back wrong or empty. Geographic systems should get a geographic lookup, and the explanatory comment should describe this correctly.

InternalQuerySpatialReferenceAsync picks its lookups by category. Vertical fills only the second slot of the tuple. The branch after it handles Geographic and Projected alike: it calls QueryProjectedCoordinateSystemInfo and fills the second slot with the projected system's properties and the first with its geographic system. Image uses the image system's map system, and anything else gets a geographic-only lookup. A geographic system has no projection, so asking the projected service about it probably returns null or an unsuitable object. The fix is to narrow that branch to Projected only. Geographic then falls through to the existing catch-all geographic lookup, which is what it needs.

I prefer this to adding a dedicated Geographic branch, because the fallback already does the right work. The comment at the top of the method lists Geographic beside Projected, so I will change it to match. I still need to check which tuple slot the fallback fills, because callers that read the second slot for geographic input may need updating. A test should check that a known geographic wkid returns geographic properties in the slot the fallback uses, and that a projected wkid still fills both slots.